The S+ socket helper wrappers for TCP clients, TCP servers and UDP sockets are hard to read. Nearly every call casts its parameter to the type it already has, or to its base socket type, just to reach the owner or the status. The reconnect flag is turned into a bool through a temporary variable and an if/else. I want these wrappers cleaned up so each one reads as a plain one-line delegation. Every return value, the owner used for temporary strings, and the rule that any nonzero Reconnect turns auto-reconnect on must stay exactly as they are.

Every wrapper in this block takes a strongly typed parameter. Client is a SplusTcpClient, Server is a SplusTcpServer, and UdpSocket is a SplusUdpSocket. Even so, the bodies cast the parameter back to that same type before calling Connect, Disconnect, StartListening, StopListening, Enable, Disable or Send. When they need the owner for a new CrestronString, or the status, they cast to SocketInfo and read m_Owner or SocketStatus. The same-type casts do nothing at all. The SocketInfo casts are upcasts, which only makes sense if the three socket classes derive from SocketInfo, and the existing casts compiling suggests they probably do. So the clutter hides what each method really does: forward to the socket object, sometimes after wrapping a plain string in a CrestronString owned by the socket's owner.

SocketConnectClient has its own verbose step. It declares temp_Connect, sets it false when Reconnect == 0 and true otherwise, and passes that to Connect. The comment already states the rule: any nonzero Reconnect enables reconnection. Reconnect != 0 says exactly that, so I pass it inline and keep the comment.

I'll drop the casts rather than add a local typed variable or a helper to fetch the owner. The parameter already has the needed static type, so a helper would add indirection for no gain. I'm changing only the expressions, not the signatures or the overload set. Callers bind to these overloads by parameter type, and the string-based overloads still hand off to the CrestronString overloads.

One detail needs checking before I trust that removing the SocketInfo casts changes nothing. If SplusTcpClient, SplusTcpServer or SplusUdpSocket declares its own m_Owner or SocketStatus that hides the base member, the cast picks the SocketInfo version while a direct access picks the derived one. Those would be different fields or properties. I'll look at those class definitions and confirm both members resolve to the SocketInfo declaration and are reachable from this class. The same-type casts carry no such risk. I also note that the calls can still throw on a null argument. A null parameter fails whether or not it is cast first, so that behavior does not change.

Nothing outside these methods should need editing, because signatures and semantics stay put. I'll still rebuild the library and any generated S+ wrapper code that calls into it, to make sure overload resolution and member lookup are unchanged.

A test should pin down the Reconnect mapping at the boundary. Zero must reach Connect as false, and one and a larger value such as 0xFFFF must both reach it as true. For the string overloads it should check three things: the temporary CrestronString is created with the socket's own m_Owner, the status getters return the same SocketStatus value as before for both client and server, and the results of Send, Enable, Disable, StartListening, StopListening and Disconnect pass through unchanged. The address helpers still size their temporary buffer with MAXSOCKADDR. One client string overload still calls SocketGetAddressAsRequested while the other calls SocketGetRemoteIPAddress, and the UDP one still calls SocketGetSenderIPAddress. A regression test there guards against those calls being swapped by accident during cleanup.